The Etapas (production stages) screen is still an empty titled window, so there is no way to maintain a stage for a period from the UI. Users need to look up a stage by code, edit its name, its base and alternate units, series, work-in-process account, the automatic-calculation and release-over-plan settings and release margin, choose which of the period's machines belong to it, and then save or delete it. A new code should follow the last one used. We also need a UI-level test that round-trips all of this against the database and confirms that deleting a stage removes its machine links.

Today FrmEtapas does nothing beyond setting its title to "Etapas". The form is being filled in to read, save and delete a stage through ClsEtapas. The screen has unit combos fed from invUnidadMedida, an account box, a margin input, the release checkbox and a grid of the period's machines. In the grid, the first cell is a check for assignment and the second is the machine code. The test file already drives other screens through helpers like Abrir, Contar and Respondiendo. So the natural step is a test here that works the new form the way a user would.

The test needs a unit and a couple of machines in period 2040 to exist before the form loads. The form binds its combos in FrmEtapas_Load. CargarMaquinas queries proMaquinas for the period when the form clears or searches. For the unit I delete and insert coduni 7001 directly, so the combo can select it. I check each statement so that a failed setup shows up as an assertion naming the SQL, not as a confusing failure later. That is what a small Ejecutar helper does. For machines I'd rather go through ClsMaquinas.Grabar. The Maquinas deletion test already builds a ClsMaquinas inline with a long initializer of zeroed costs. Copying that block twice more would be noise, so I pull it into a Maquina(codigo, nombre) factory and have the existing test use it too. That existing test then keeps its behaviour and only gets shorter.

The flow itself sets the period to 2040 before searching, because the grid is filtered by period. It then searches code 7001. No stage row probably exists yet, and the form just clears. Next it fills name, unit alt. 1, account, margin 2.5 and the release flag, and checks machine 7012 but not 7011. That leaves one assigned and one unassigned, so the test catches a save that writes every grid row. After saving, I press Nuevo. That should propose a code above 7001 via UltimoCodEtapa, and it also resets the screen. So the following search truly reloads from the database instead of echoing what is still in the controls.

On reload I assert each field individually. I also assert that the only checked machine is 7012. The grid check is built from the row values, so it covers both the write path and the COUNT-based "asignada" reload in CargarMaquinas. I compare SelectedValue against the int 7001. That assumes the combo's coduni column comes back as an int. That is probably true given the table, but it is worth watching if the assertion fails on type rather than value.

Finally, Eliminar should remove both the stage and its proEtapaMaquinas rows. I verify the stage with a fresh ClsEtapas for code 7001 and period 2040, whose Leer should return false. I verify the links with a Contar on proEtapaMaquinas for codetapa 7001. If Eliminar pops a confirmation, this may need Respondiendo as the Maquinas test uses. Whether the form confirms still needs a look when the handler is finished.

Edge cases to keep in mind: leftovers from an aborted run. Machines 7011 and 7012 are recreated through Grabar, which probably upserts, and the unit is deleted first. A stale stage 7001 would simply be overwritten by the save. The form is closed in a finally block so a failing assertion doesn't leak a window into later tests.